In endless mode, explosive barrels that have already burned, exploded or lost health stay that way when the next wave starts. Each new wave should begin with every explosive barrel whole again: full health, a fresh fuse, no burning, and the intact sprite.

Right now the explosive barrel keeps its state in fields that are only ever changed in one direction during play. health drops, fuseTime probably counts down while it burns, and done, alreadyDone and isBurning get set once it is triggered. The sprite is also swapped away from okSprite. Nothing records the starting values, so there is nothing to go back to. I'll capture health and fuseTime in a virtual Awake. I use Awake rather than Start so the values come from the inspector before any damage can land. Then a virtual ResetBarrel puts those values back, clears done, alreadyDone and isBurning, and restores okSprite. This matches the Awake/ResetBarrel pattern I'm adding to the plain barrel, so the wave code can treat both barrel types the same way.

Some edge cases still need a look. The plain barrel also re-enables its collider and light on reset. I need to check whether the explosive barrel's explosion path turns those off or destroys the object outright. If it destroys the object, a reset can't help, and the wave manager would have to avoid that. The caller that iterates barrels between waves also needs to be wired up. A test should blow up a barrel, call ResetBarrel, and confirm that health, fuseTime, the flags and the sprite all match their starting values.